Clicking or dragging the bird can throw a null reference error when it has no spring joint, for example after the spring has already been removed following a launch. Mouse input on the bird should never crash. A bird that is no longer ready should still play its jump animation when clicked.

Right now OnMouseDown and OnMouseUp check only isReady before touching spring: they disable it, re-enable it and go on to launch. If isReady is true but spring is null, both handlers fail with a null reference. That can probably happen when the joint has been destroyed or never assigned, and I still need to look at where spring is set and cleared. The fix is to require spring != null next to isReady in both handlers. Tracking joint state with an extra flag would only duplicate what the reference already tells me.

The else branch in OnMouseUp needs attention. If it stays a plain else, a ready bird with no spring would fall into it and play the "isJump" animation, which is wrong. So that branch must run only when !isReady. A ready bird without a spring then does nothing at all. Tests should check three cases. First, a ready bird with a null spring gives no exception on press or release and does not set isJump. Second, a bird that is not ready still sets isJump on release. Third, the normal launch path with a spring behaves as before.